The print toggle option details class has to reach its native object through two interfaces: the base custom-option interface and the toggle-specific one. Each needs a cached interface reference, queried from the native object once, on first use, and safe when several threads touch it at the same time. The class should match the lazy pattern used by its sibling option-details classes.

Today the WarningText accessors pass _objRef_Windows_Graphics_Printing_OptionDetails_IPrintCustomToggleOptionDetails to IPrintCustomToggleOptionDetailsMethods. I want _printCustomOptionDetailsObjRef and _printCustomToggleOptionDetailsObjRef to be filled lazily, through one small slow-path helper each. A helper calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs, publishes the result with Interlocked.CompareExchange against null, and returns whatever the field holds. I mark it NoInlining so the getter stays small and the rare initialization stays out of the hot path. I still need to check how the accessors and the existing _objRef_ field tie into these fields.

I prefer CompareExchange to a lock or a Lazy<T>. It costs nothing once the field is set, and every caller sees the same instance. The edge case is a race: two threads can both call As, and the losing reference is simply dropped. Whether that dropped reference should be released explicitly still needs a look. The other option-details classes, and classes in the Networking and Store namespaces, get the same shape. A test should check that concurrent first access returns one shared reference, and that each helper queries the correct IID.